The splash screen sometimes never goes away. If the app asks it to close while it is still starting up, that request is lost and the splash stays on screen. Status updates sent before the splash window is ready, or after it has closed, can also throw. Closing and status updates should work at any moment during startup.

Right now s_formClosed records a close request that arrives before the splash form has a window handle, and ShowForm checks it so the form is never run. But there is a gap. A request can come after ShowForm has read the flag and before the handle exists. The close path then only sets the flag, and nothing looks at it again, so the form loads and stays open. The cleanest place to close that gap is the form's load handler, right after tmrFadeIn.Start(). If s_formClosed is set there, I call DelayedClose. By then the handle exists, so the normal close path works, and I do not have to rework the locking in ShowForm. I will update the comment on s_formClosed to cover both uses.

UpdateStatusText has a related problem. It only checks that s_splashForm is not null, but Invoke needs a live handle. So a call made between form construction and load, or after the splash has closed, can throw. Adding a check on !IsHandleCreated makes both cases do nothing. A test should close the splash in that window and see that it goes away, and should call UpdateStatusText after closing without an exception.